The check that the in-game disconnect alert shows the standard "connection lost" wording lives in the local-turn test class as its own long test. That test builds a second user, sends and accepts a private invite, starts a match and loads the play space, just to look at one string. A multiplayer play space test already drives the same disconnect and waits for the alert. The wording check belongs there, and the local-turn tests should go back to covering only local plays and quick play. Coverage of the message must not be lost, and the suite should get simpler.

Right now TheDisconnectAlertSaysTheConnectionIsLost in LocalTurnTests sets up a whole two-player session. It registers Bob through a second BackendManager and sends Ann a private invite. Ann accepts it, the match starts, and she loads the play space. The test then adds a TextMeshProUGUI to GameScene.UI.DisconnectText by hand, sets PlayFabServer.Refuse, waits for DisconnectAlert, and compares the text against the translation of PlaySpaceUI.DISCONNECT_NORMAL. Almost all of that repeats what PlaySpaceTests already does before it flips Refuse and waits on UI.DisconnectAlert.activeSelf. The only new thing is the assertion on the string. The test also only works because it adds the text component itself, since the shared fixture has no text component on DisconnectText.

My plan is to move the assertion into the existing PlaySpaceTests flow, right after the alert becomes active. It should go before FrameRunner.RunSeconds(60f) and the return to the menu scene, while the alert is still up. For UI.DisconnectText.GetComponent<TMP_Text>() to return something, GameScene needs to attach a TextMeshProUGUI to DisconnectText during UI setup, next to where it deactivates DisconnectAlert. Putting it in the fixture means every scene test gets a working text target, and no single test has to patch the UI. I could have kept the standalone test and only moved the component into the fixture, but then the full invite flow would still run twice for one extra assertion.

Once that test is gone, LocalTurnTests no longer needs its disconnect setup, and its summary should drop the mention of the alert's text. The imports that only this test used, such as SceneManagement, may now be unused and need a look. The moved assertion should pin down that the text equals the DISCONNECT_NORMAL translation at the moment the alert first shows. Later steps in the flow might change or hide that text, so checking it there avoids that.